Boots that should apply an update package from the GUI or server update folders do not reliably produce the right files. The short name of each file and folder is cut out of the full path by length, so any mismatch in the source path's form gives wrong names. Also, the operator gets no notice of why the unit is about to reboot. Packages should apply exactly, and the reboot should be announced.

In the copy routine, sFileShort and sDirShort are built by taking the right-hand part of each entry from sFiles or sDirs, with a length equal to the full length minus the length of sSourcePath. That only works if every returned path starts with sSourcePath written exactly the same way, separator included. If sSourcePath lacks a trailing separator, the name keeps a leading one. Any other difference in form shifts the cut. The names then fail the "STARTUP.TXT" and leading "-" checks and get joined wrongly onto sDestPath. Path.GetFileName takes only the last component, which is all the routine needs, because it walks one level at a time and adds "\" to directories itself. I'd rather do that than normalise sSourcePath, since it does not depend on how callers write the path. A directory entry ending in a separator would give an empty name, so I should check that the listing never returns one.

For the reboot, I'll show frmRebootMsg before the EWF and reboot steps, passing CommitReq, SvrUpdate and GuiUpdate so it can say which change caused it. The form probably needs those three properties added. Tests should pin that a GUI package lands at the right paths, that "-" entries delete and the marker files are skipped, and that protected and unprotected units end in the expected EWF state.